On the cannon building's info page, the "next level" attack speed bar shows exactly the same fill as the current-level bar. Players cannot see how much faster the cannon fires after an upgrade. The next bar should reflect the next level's cooldown, and stay full at max level.

In BuildingInfoData, the branch for next_attack_speed_pb_bg_increase reads TankData.Instance.GetCannonCooldownTime(id), which is the current level's cooldown. Even the comment there says it uses the current level, not id+1. That makes it the same input the current bar works from, so the two bars can never differ. The fix is to pass id+1 in both sub-branches: the one taken when the max-level cooldown equals 1, and the ratio GetCannonCooldownTime(maxIndex)/cooldown. I'll update the comment to match. Rescaling by hand or reusing the current bar's value would only hide the wrong lookup.

Reading id+1 is only valid below the top level. The existing id<maxIndex guard already covers this, and at max level the bar is set to 1, so nothing goes out of range. I add a test in TankInfoTests that opens the page with OpenPage(512, true) and runs a frame. It asserts that the current bar reads 2/2.75 and the next bar reads 2/2.5, so both values are distinct and tied to the right levels.